Region navigation in the POS does not wait for asynchronous confirmation or for views and view models that leave or enter the region, so a navigation can finish before they are done. Navigation should wait for each of these steps. Tests should exercise the same navigation the application uses.

The async service currently just inherits Prism's RegionNavigationService and adds nothing. I am replacing that with its own implementation of IRegionNavigationService. It chains the steps through continuations. Active views and their DataContexts are asked through IConfirmAsyncNavigationRequest, and the first refusal ends with a false result. Those parts are then left through IAsyncNavigationAware.NavigateFrom. After that the target is loaded, activated and journaled, and NavigateTo is called on it. The DataContext is read by reflection, so the service needs no WPF view type. The content loader also has to change: an existing view is reused only when every async-aware part accepts IsNavigationTarget, and otherwise a new view is made and added.

The test setups build Prism's plain RegionNavigationService with RegionNavigationContentLoader. I am switching them to the async service and loader so they match the app. That means one test file needs the CyroRex.Portos.POS.Services using, and the Fiscal host needs the same switch. This test checks that a region created after the module starts is still watched. It should pass unchanged on the new service, with HomeView reachable through the async loader.